When the sales database cannot be reached, the contract and customer lookups in this sales class return an empty table as if nothing matched, because the result of the database call is ignored. Callers, including the mobile sales API, then answer "no data" or carry on with an empty result, which hides the real fault. The wanted outcome is that a failed read surfaces with its actual reason, so each caller can report it in its usual error form and users and maintainers see that the connection failed, not that the record is missing.

Right now each read method in this class builds its ParameterList, creates an empty DataTable or DataSet, and calls DataSource.RunProc or DataSource.Query without looking at what comes back. That covers the Sales_Contract_Search call, the contract-by-ID query, the query keyed on @ContractID, the PrecinctID/CustomerID lookup and the HouseID DataSet query. The call returns a ReturnCode. When the connection fails, the table is simply left empty and goes on to DecryptPhoneForSales or straight back to the caller. A connection failure and "no rows" then look the same to the caller. The HouseID path has a quieter version of this: it checks ds.Tables.Count == 2, so a failed read falls past that branch without any sign.

The fix I want is to inspect the ReturnCode and stop when it reports failure. By the convention I'm relying on, a negative Code means the call failed and Summary holds the reason. I'll add one small private static helper that throws an Exception carrying rc.Summary when rc.Code < 0, and wrap each of these five calls in it. Another option would be to change every method to return the ReturnCode, or an error flag, next to the data. That would change signatures that many callers use. An exception fits better, because the mobile API's dispatch probably already catches exceptions and turns the message into its "处理失败，原因：…" reply. The comment states exactly that intent: the caller answers in its own way. I'm keeping the condition at strictly below zero. Zero and positive codes (for example a row count) must keep flowing through unchanged, so a normal empty result still returns an empty table.

Edge cases: after a successful call the result still goes through DecryptPhoneForSales or straight back to the caller as before, and only the failure path changes. Callers that handle an empty table themselves will now see an exception in its place. That is the point, but it's worth a look whether any of them swallow exceptions silently. Other read methods in this class that I'm not touching here may need the same treatment later.

For tests, the mobile API suite seeds a connection string that points at an unreachable address and reads the Summary that DataSource.Execute gives back. A test should post a contract-search style request and assert two things: NWRespCode is "0001", and NWErrMsg carries that connection summary instead of an empty-data success. Pinning the exact summary text ties the error to its real cause.